When the transfer app starts with Windows, it does not send for the firm the user last picked in its window. Choosing a firm in the lookup does not seem to be remembered, so after a reboot the automatic run works with whatever firm value was stored before. The firm picked in the window should be kept right away, so the next start, including a start with Windows, uses it. Tests should cover this alongside the existing start-with-Windows toggle and tray behaviour. They also need to stop relying on an encoding helper in the core library that is going away.

As far as I can tell, the automatic run reads the firm from the user registry value FirmaId through Ceki.RegKullanici, with -1 as the default. The tFirma lookup in Form1 has no EditValueChanged handler, so nothing writes that value when the user changes the selection. A start with Windows therefore uses an older firm, or -1. The fix is to write the value on every change of tFirma, converting EditValue with Uzanti.ObjectToInt and falling back to -1. I prefer this to saving on close or on a button press because a start with Windows may follow a shutdown in which the form never closed cleanly. Writing on change keeps the stored value in line with what the user sees. One edge case: clearing the lookup writes -1. That matches the read default, so the run should behave as though no firm was chosen.

The existing form test already opens Form1, turns on the toggle and checks the Run value, so I am extending it and renaming it to cover the firm choice as well. It gets tFirma through reflection and clears it. It then resets FirmaId to -1 directly, so the later assertion cannot pass on a stale value. Next it selects the firm by setting the index on the inner ComboBox, using the position of f in cek.Get_Firma(), so the change comes from the control itself. Finally it asserts that the registry holds f.

Sifrele is being removed from CekirdekLib, while Coz stays. The config.ini and db_config.ini writers in the tests therefore use the encoded literal directly, and the round-trip assertion in the extension tests goes. I still need to check that nothing else in the project calls Sifrele.